The list helpers (list building, colours, number formats, FTUE tooltips, shared atlas loading) sit under the guild screens' namespace even though other screens such as the leaderboard rows need them. They should live at the shared `ngui` level, where every screen can reach them without pulling in guild code.

Today the guild list screen builds its rows by calling `global::ngui.guild.UIUtils.setupList` on the "mainGroup" object taken from `m_shared`. It passes "guildList", "guildEntry", `guilds.length` and `UIListMovement.Vertical`. The perks screen makes the same kind of call. The helper class now sits in the `ngui` namespace as `ngui.UIUtils`, so that non-guild code such as the POI leaderboard entries can share it. Every guild caller therefore has to point at the new fully qualified name. The generated code spells out the `global::` path in this call, so relying on namespace lookup to find the class is not an option.

In this file only the call's target changes. The arguments and the cast to `Array<object>` stay as they are. The perks file needs the same retargeting, and the rest of the project still needs a search for any other `ngui.guild.UIUtils` references. A compile of the project is the main check. A quick test should confirm that the guild list still creates one entry per guild, including an empty list when `guilds` was null.